This services class still uses the old enum member names: ActionClasses.Unknown for "no class given" and ActionDataType.NewInstantMessage for the instant-message action. Other code in the project now uses different names for these values, such as ActionClasses.None and the send-chat data type. Until this file uses the same names, it will not build with the rest of the project, and readers cannot tell which names are correct. The file should follow the current enum names while keeping the same behaviour for adding actions, reading tooltips and addresses, and indexing search text.

Today AddAction takes an optional classTypes parameter that defaults to ActionClasses.Unknown. When the caller leaves it at that value, the class comes from ContentItemAction.ActionClassFromDataType. GetToolTipFromFirstAction and GetAddressFromFirstAction use the same value as their default classFilter and treat it as "no filter": they return the first action, and otherwise the first one whose ActionClass passes classFilter.HasFlag. AddAction also appends the raw target to ActionsLinQ only when the data type is ActionDataType.NewInstantMessage, so instant-message targets can be found by search.

The problem is naming, not logic. Other files refer to ActionClasses.None (the ContentItemAction constructor comment, for example), to ActionClasses.Call, and to the chat data type as ActionDataType.SendIM. This file still uses the old names, so it is out of step. I will rename the members here: Unknown becomes None in the AddAction default, in both filter defaults and in both filter conditions, and the instant-message check becomes SendIM. I will not add a translation layer or keep the old names as aliases, because the rest of the project is already being moved to the new names and two spellings for one value would bring back the confusion.

The main risk is a change in meaning. I need to confirm that ActionClasses.None is the same "unset" value that Unknown was, probably zero in a flags enum. If it is not, the sentinel comparisons would silently start treating a real class as "not specified". There is also a quirk with zero: HasFlag with a zero argument is always true, so an action whose own class is None would match any filter. That is how the code behaves now and the rename does not change it, but I should keep it in mind when checking the values. I also need to confirm that SendIM is the same member NewInstantMessage was, not a different action, or ActionsLinQ would stop indexing chat targets.

Other call sites that pass ActionClasses.Unknown or the old data-type names to AddAction, GetToolTipFromFirstAction or GetAddressFromFirstAction still need a look. The compiler should find them, but named or defaulted arguments in XAML bindings or reflection would not be caught.

Tests should check four things. Calling AddAction without a classTypes value derives the class from the data type. The getters with the default filter return the first action's tooltip and address. A specific filter skips actions whose class does not match. A SendIM action appends its target to ActionsLinQ, and other data types do not append it in that branch.